The shared enums used by the hematology core domain now use a new set of member names, so this prompt-handling code no longer builds against them. It still refers to members such as AnalyzeModeGroup.Scatter, BloodMode.PreDiluted, PromptType.Sample, PromptType.Exception, PromptType.Lis and PromptAutoElimatingTime.WhenLoadPreTube. The code should use the current enum vocabulary while keeping the same behaviour: the fixed no-match reason for pre-diluted samples, the handling of a sample's last incomplete prompt, auto-elimination of prompts on tube load and on result arrival, and the tube-reload trigger.

Right now this code builds its prompt decisions on enum members the shared types no longer have. The check that sets IDS_NOANALYZEREASON_NO_MATCH_SM tests for AnalyzeModeGroup.Scatter and BloodMode.PreDiluted. The lookup of a sample's last incomplete prompt and IsReloadTubeRequired both key on PromptType.Sample. Elimination on pre-diluted tube load asks CanAutoEliminating with WhenLoadPreTube. The result-arrival switch handles Sample, Exception and Lis. Other core-domain files show the same kind of realignment, for example InstrumentType.Unknown becoming None and BloodMode.Capillary becoming TinyWholeBlood. So this is probably one enum revision that every consumer has to follow, not a local bug.

I map each old member to its current counterpart: Scatter to Scanning, PreDiluted to Prediluent, WhenLoadPreTube to LoadTube, Exception to TestError, Lis to LisQueryFail, and Sample to RackAbnormalUnmount. The last one is the least obvious from its name. It needs a look against the enum definition and CanAutoEliminating before I rely on it. I don't add aliases or casts to integer values. Matching on raw numbers would hide the realignment and break without warning if the ordering changed.

The places that use the prompt type have to stay consistent with each other. FindSamplePrompt, the same-position branch of the result switch and IsReloadTubeRequired must all name the same member. Otherwise a reloaded tube could drop a prompt that should be kept at its position, or fail to trigger a reload. The pre-diluted check must still run before the internal-message check that returns early on an empty externalOpinfo. Only the member names in its condition change, not where it sits. Any other types in the switch still fall to default and are kept. The nearby comments still use the old words (Scatter, Sample-type, Exception and Lis), so a reader has to translate them. I'll note that for cleanup.

Tests should pin down the behaviour, not the names. A Prediluent Sample with the Scanning group pending and no external info gets the fixed reason. A result arriving for a sample eliminates its TestError and LisQueryFail prompts. It keeps a RackAbnormalUnmount prompt at the same tube position and eliminates one at a different position. Tube-load elimination collects only prompts that CanAutoEliminating allows for LoadTube. IsReloadTubeRequired returns true only for RackAbnormalUnmount.